In Backboard Breaker, clicking a backboard right as it slides off the edge launches a basketball. If the board is removed before the 0.3 s flight ends, the ball still tries to hit it and throws an error, and it may even be counted. A board that is already gone should simply not be hit, and no error should appear.

Today SeekTarget in BackboardBreaker_Basketball loops until t reaches 1 and each frame lerps toward target.position. Afterwards it calls OnHit on the BackboardBreaker_Backboard found two parents above the target. Nothing checks whether the target still exists. When the board leaves its path and is destroyed during the flight, reading the position or parent of the dead Transform probably errors. I will guard both: the loop ends early once target is null, and OnHit is called only if the target is still alive. The ball then follows the normal two-second wait and destroys itself, so no ball is left behind. I prefer this to keeping the board alive until the ball lands, because a board that has already left should not count.

For the test I extend the existing spawn-timing test in MinigameTests. I click the first board once its x passes 1.8, which is near the edge. The test asserts that the click happened and that stat_BadBoardsHit plus stat_GoodBoardsHit is zero. No BackboardBreaker_Basketball may remain after the run, and EngineHost.Errors must stay empty.